The metadata object that converts a range collection from one data unit to another repeats the collection's own conversion steps: it converts each range, stamps the new unit on ranges and collection, and refreshes precision. The two copies can drift apart, so converting through the metadata and converting through the collection could end up behaving differently. Conversion of a collection's ranges should live in one place and give the same result whichever way it is reached. The class also carries a cached, non-serialized units object with a helper that keeps stale slots between calls. It should go if nothing uses it.

Today, once the early-return checks pass, the metadata's collection conversion walks every IRange and skips nulls. For each range it calls its own Convert with m_currentDelay and sets the range's DataUnit. It then sets the collection's DataUnit and calls UpdatePrecision. The range collection's conversion method, which takes an IPSetUnits and an IUnitsConverter, does the same loop, unit stamping and precision update itself. That is two copies of one rule. I plan to split the collection's method so that its loop becomes an internal method taking the current unit, the new unit and a converter. The public method keeps its checks for Unspecified or an unchanged unit, then delegates to it. The metadata passes itself as the converter. This is better than keeping the inline loop in step by hand, because any later change to how ranges are converted then applies to both paths.

One point to confirm is the delay. The inline loop passed m_currentDelay explicitly. Through the converter interface, the delay has to come from the metadata's own converter implementation, so I need to check that this implementation really uses m_currentDelay. If it does, results do not change. The surrounding try/catch and the early returns stay as they are. Null ranges are still skipped inside the shared loop.

The m_psetUnits field and UnitPSet look unused. UnitPSet is also fragile: it hands back one shared instance and changes only one slot per call, so units set by earlier calls leak into later ones. I will remove both after making sure no caller is left anywhere in the project. A test should show that converting a collection through the metadata gives the same range values, DataUnit and precision as converting it directly through the collection with the same delay. It should also cover null entries, and show that a nonzero current delay is still applied.